The collection shop view has several rough edges. When the selected item's cell is re-rendered, for example after a purchase or a data refresh, the quantity the player typed snaps back to 0 or 1. Typing something that isn't a number, or a number too large for an int, into the quantity field throws an exception instead of being handled. Pressing buy before any item is selected fails on a missing selection. The player's quantity should survive a refresh, capped at the remaining limit. Bad input should fall back to 1, and buying with nothing selected should do nothing.

Right now, when the list renders the cell whose ItemId matches m_selectShopItem, it calls RefreshHonorShop. That recomputes the limit state and sets m_buyCount to 0 or 1, so whatever the player entered is lost. I want to save m_buyCount before that call and put it back afterwards, but only when the refresh left a positive count (a 0 probably means nothing can be bought) and the saved value was above 1. If _isLimit is set and the saved count exceeds _limitQuantity, I use _limitQuantity. After that I call refreshItemDetail so the counter and detail panel show the restored number and not the reset one. I prefer this to changing RefreshHonorShop itself, because that method is probably also used on first selection, where resetting is correct.

onChangedItem calls int.Parse and only maps an empty string to "1". Any non-numeric or overflowing text throws. I'll use int.TryParse and fall back to 1 on failure; the existing check then still raises anything below 1 to 1. The buy handler dereferences m_selectShopItem without checking it, so I'll return early when it is null. A count of 0 is still sent, as before.

The comment by the shopTypeIndex == 0 branch says m_shopItemList is the model's own list, and that the points branch clears it in place. I'll rewrite it to say GetShopItems returns a new list. I still need to confirm that in StoreModel before relying on it, because clearing a shared list would corrupt the model. Tests should check these cases: a typed count of 5 survives a re-render of the selected cell; it is capped at _limitQuantity when a limit applies; it goes back to 0 when the refresh yields 0. Inputs like "abc", "99999999999" and "" should each give 1, and pressing buy with nothing selected should send no request.